The reaction-related controls in the Controls64 namespace carry leftover declarations that nothing uses: private fields that are never read, and locals in methods like FindElectrolyicRxns and SetWorkingCompounds that are assigned but never consulted. They clutter the code and produce compiler warnings that bury real ones. The unused declarations should be cleaned out, and behavior should stay exactly as it is.

In this control the field myDatabank and the resizing array controlBottoms3 are declared but apparently never read. FindElectrolyicRxns initializes a local databank to null and never touches it again. The grid-filling code pulls rn.Synonyms and rn.Coefficients into altIds and altCoefs and then uses only eqconsts. Another control has the same leftovers: myApedDatabanks, and several search lists in SetWorkingCompounds (searchResults, searchBanks, allDAComplimentList, allDACompliments, compoundNames, properties) that are assigned and then abandoned. Deleting the declarations is the right fix. Suppressing the warnings would keep the noise in the source, and wiring the values into some use would invent behavior nobody asked for.

The one thing to watch is side effects. Reading rn.Synonyms or rn.Coefficients is a property access that probably has none, but that still needs a look before I drop the reads. I will also search the whole project for every removed name, including any reflection or designer references to the fields. No test needs new assertions. A build with fewer warnings and unchanged reaction grid contents is enough to pin this down.